The debug report checks each route's two-digit route code and looks for routes that share a line and route code. Route data now stores the line and the route code as separate parts. The report must read the route code from that data and keep both checks working.

Today the debug report reads a member named Route on each entry of Form1.Routes in two places. The first is the length check that reports "Invalid route. The route code must have 2 digits." whenever the length is not 2. The second is the duplicate check, which joins Line and the route code for i and j and compares the results. The route class now holds Line and RouteNumber. Its constructor splits the stored string so that RouteNumber is the last Math.Min(2, length) characters and Line is everything before them. So both checks have to read RouteNumber. I could add an alias member on the class instead, but that would keep two names for one value. Pointing the checks at the real field is simpler.

Behaviour should otherwise stay the same. Only the length is tested, so "7" is still reported. Because of how the constructor splits the string, a RouteNumber can have fewer than 2 characters only when the whole stored string is that short. It is worth confirming whether that makes "123" impossible after loading. The duplicate comparison still joins Line and the route code. A test should load or build routes with a one-character code and with two routes that share Line and RouteNumber, then check the counted errors and the report text.